The project tree node for a PrivoNo project refreshes its parent view on every project modification, even when the selected device has not changed. The parent should refresh only when the selected device's part number actually changes, so that unrelated edits avoid needless tree refreshes.

In `proj_Modified`, the base call runs first and rebuilds the node text, which also updates `m_currentlyDisplayDevice`. The check afterwards compares that stored part-number string against `privonoProject.SelectedDevice`, which is the device object and not its part number. A string never equals that object, so `ParentTree.UpdateParentView()` fires on every modification. Comparing against `SelectedDevice.PartNumber` alone would not fix it. By the time of the check, the base call has already set the field to the current device, so the two would always match and the parent would never refresh.

So I capture `m_currentlyDisplayDevice` into a local before the base call. After the call, I compare that local to the selected device's `PartNumber` with the static `String.Equals`. That avoids calling a method on a possibly null field. When `SelectedDevice` is null I compare against `string.Empty`. A null previous value with no device therefore still counts as a change and triggers one refresh, which is acceptable.

A test should confirm three things. A modification that leaves the device unchanged does not call `UpdateParentView`. Switching to a device with a different part number does call it. A project with no selected device does not throw.